Folder password checks set the response code in two places: next to each failure throw, and again in the catch block. This means a thrown CommonException only reports its own code if meta was set by hand beforehand. Each CommonException's status and message should carry through to the response on its own, so the not-found, no-password and wrong-password replies stay correct as the code changes.

Today the password check writes def.meta before each throw: 404 for a missing folder, 213 when the folder has no password, 214 for a wrong password. The catch then overwrites meta with 500 and ex.Message only if error_code is still 200. This works, but it relies on meta starting at 200 and on every throw site remembering to set meta first. If someone adds a CommonException without that line, the caller gets a 500 carrying a message meant for a specific status. The duplicated text is also liable to drift from what the exception carries.

I'll drop the pre-throw assignments and have the catch decide. For a CommonException it uses StatusCode and Message, and for anything else it uses 500 with ex.Message. The delete-archive path gets the same form so both handlers behave alike, and its comments need updating because they describe meta being set before the throw. LogAction still reads def.meta.error_code afterwards, so the logged code should be unchanged. Tests should check that a missing folder gives 404, a folder with no password gives 213 and a wrong password gives 214, each with its message. They should also check that an unexpected exception gives 500.